Nested packet bodies, such as the food packet's Position vector, are always written behind a length slot that holds 0. A reader relying on that length to skip to the next field lands in the wrong place. Every nested body needs its real byte length.

Right now WritePacketData writes FoodId, then a short 0 as the length slot, then calls Position.WritePacketBody. Nothing ever goes back to set that slot. The doc comment even says a 0 is written where the reader expects the position length, so the reader gets 0 however long the vector body is. The same pattern of a short 0, SetPacketId and WritePacketBody repeats across many packets: seaweed, buffs, fishes, rewards, clans, links, friend data, skins and others.

Computing each body's size in advance would mean a size method on every packet type. So I'd rather add one WriteNestedPacketBody on the base packet class. It records the buffer position, writes the body, seeks back two bytes, writes end minus start as a short, and restores the position. That only works if the caller has just written the 2-byte slot, which every call site does. A body longer than a short can hold would probably overflow, but these vectors are small. A test should check that the short holds the body's exact byte count and that the fields after it, like radius in the seaweed packet, still read correctly.